The offers API client uses local names that mislead readers. In the public offers, categories and offers-by-category methods, the tuple returned by the private GET helpers is called `api`, even though it holds a status code and a response. In the GET helpers, the value returned by `Policy.ExecuteAndCaptureAsync` is called `waitAndRetryPolicy`, even though it is the captured outcome and not a policy. These names make the failure handling harder to follow. They should match what the values are, and match the renaming done across the sibling API clients, with no change in behaviour.

This class has three public methods: offers, categories and offers by category. Each one records `requestedAt`, awaits a private helper (`OffersGET`, `CategoriesGET` or `OffersByCategoryGET`), stores the returned tuple in a local called `api`, and returns `api.Response` only when it is non-null and `api.statusCode` is `HttpStatusCode.OK`. Each helper builds a Refit client and awaits `Policy.ExecuteAndCaptureAsync` around the interface call. It stores what comes back in `waitAndRetryPolicy`, checks `.Result.Content` for null, and on success sets its own `result` to `(HttpStatusCode.OK, content.Content)`.

Both names mislead. `api` suggests a client or service object, but it is a status-and-payload pair. `waitAndRetryPolicy` is worse, because it suggests the local holds a configured policy you could run again. It actually holds the captured outcome of one execution, and the comment in `OffersGET` depends on that distinction: exceptions are captured rather than thrown, `Result` is default on failure, and reading `.Content` then throws into the general catch. Anyone reading `waitAndRetryPolicy.Result.Content` has to work out that this is the capture result before that comment makes sense. The same renaming is happening in the notice and geofence clients, so this file should use the same vocabulary: `result` for the helper's tuple in the callers, and `policyResult` for the captured execution.

I am keeping this rename-only. The code suggests a bigger refactor: one generic helper that wraps `ExecuteAndCaptureAsync`, checks `Outcome` explicitly instead of relying on a null dereference to reach the catch, and returns the tuple. It is tempting, but it would change control flow and error mapping in three places at once, and the sibling clients are being treated only as renames. Mixing behaviour changes into a naming pass would make review harder. I also leave the comment about `bkz` coming before `categoryId` in the `OffersByCategoryGET` call, and the argument order it describes, exactly as they are. Whether that order is correct needs its own look and should not ride along with a rename.

The one real risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. In the public methods, the new `result` sits inside a `try` block, so I need to confirm that no `result` is already declared in those methods, in the surrounding retry or loop scaffolding, or as a parameter. In the helpers, `result` already exists as the tuple being assigned, which is why the captured value gets the distinct name `policyResult` and not `result`. `content`, `apiResponse` and `requestedAt` keep their names.

Nothing outside this file refers to these locals, so no callers change. The other changes happening alongside this one (the `ActivateCouponPOST` and `UserByNumberPOST` renames, and `httpClient` in the rest-service factory) are separate and do not touch this class.

There is no new behaviour to test, so a successful build is the main check. Existing tests for these methods should keep passing unchanged. If coverage is thin, tests worth pinning are: an OK response with content returns that payload from each public method, and a failing Refit call captured by the policy ends up as the non-OK path rather than surfacing an exception to the caller. Those assertions would catch an accidental swap between `result` and `policyResult` during the edit.